In the parameter editor, list and true/false parameters open with nothing selected, even when the parameter already has a value. Whatever the user picks is never saved. Integer parameters with a value above 100, or below 0, cannot be shown at all. The editor should open showing the current value of each parameter, and the user's choice should be written back when it changes.

Today, when ParameterListCtrl builds editors for list and truefalse parameters, it sets the ComboBox's SelectedText to p.Value. It also reads SelectedText back when collecting values. SelectedText is the highlighted part of the edit box, not the chosen item, so nothing gets selected on the way in and an empty string comes back on the way out. The fix is to use Text in both directions. For a ComboBox that has matching items, setting Text picks the matching item, and reading it gives the current choice. For integers, the NumericUpDown keeps its default range, which the code's own comment gives as 0 to 100, so assigning the parsed value can throw. Clamping the value would hide real settings. Instead I widen Minimum and Maximum to int.MinValue and int.MaxValue before assigning, so any value int.TryParse accepts fits. A value that does not parse still becomes 0.

The test should build one list parameter, one truefalse parameter and one integer parameter. It checks that the list combo shows "fast" and that the integer editor holds 250, a value beyond the old default maximum. Then it changes both combos to index 0 and invokes the private ctrl_SyncBack through reflection. Last, it asserts that the values written back are "slow", "True" and "250".